Several identifiers in the firmware update and GUI code are misspelled: the compatibility check method, the tandem-system check, the "COMPATABILITY_CHECK" worker argument, and the XAR_DDXML_Objecjt property on StandardGUI. These typos make the code harder to search and read. They should be spelled correctly everywhere they appear, with no change in behaviour.

The compatibility method today is named CompatabilityCheck and the tandem helper is IsTandemSytem. Both are private, so the renames stay inside the firmware update class. They are called from the worker's DoWork switch, from the page setup that builds ChooseWhatToUpdate, and from the post-update path that decodes a fresh GetSystemID. I'm also renaming CompatabilityCheck to CheckCompatibility, a verb phrase that matches how the other worker actions are named, rather than just fixing the letters. The worker argument string is matched in a switch, so "COMPATABILITY_CHECK" has to change in both the RunWorkerAsync call and the case label, or the check silently stops running.

XAR_DDXML_Objecjt is a public property in DtmGuiLibrary. Every reader has to move with it: the base identity/CRC code, the parameter group refresh, GetRootGroups and GetDefinition. Anything outside these projects that binds to the old name, such as reflection or other consumers, still needs a search. The tests only need to show that the check still runs after the page switch and that parameter lookups still resolve.